The formula-type enumeration has drifted into about forty members, many of them synonyms or meaningless names such as Origine, Constructive, Destructive, Positive and Negative. Different screens use different members for the same kind of formula. The ribbon opens the list with one member, the list form switches on another, and the post-edit refresh checks a third. As a result, descriptions, extra columns and recalculation after editing do not fire for the formula type the user actually opened. Each real kind of programmable formula should have exactly one value, used the same way everywhere, with a short description of what it computes.

Today eTypeMethodeCalcul lists forty-one members numbered 0 to 40. Several of them describe the same concept under different names: Couleur, eCouleur, eCalculCouleurTache, eMethodeCalcul_Couleur, METHODE_COULEUR and eTypeMethodeCalcul_Couleur are one example, and the duration and cadence variants are another. The ribbon handlers in frmMain pass Origine, Constructive, Destructive, Positive, Negative, AvecDecoupe and RessourceSecondaire to Action_Lister_Methodes_Calcul. The list form, however, switches on eCalculDureeOperation, eCalculCadenceHoraireOperation, eCalculCouleurTache and similar members. The code that runs after editing tests eMethodeCalcul_Duree, eMethodeCalcul_Couleur, eMethodeCalcul_ContrainteExpert and the like. None of these sets overlap, so the type chosen in the ribbon probably never matches any case. The description label, the "Contexte" and "Type de retour" columns, the colour-bar refresh, the expert-constraint check and the task recalculation are all likely skipped.

I could add mapping code between the families, but that would keep the confusion alive. Instead I will reduce the enum to the kinds that really exist. Those are undefined (for a formula opened only by its identifier), Procedure, TempsReglage, Cadence, Couleur, DonneeProgrammable, ContraintesTechniques, LancementApplication and QuantiteRS. Each gets a documented meaning, tied to its signature in claDPCompilateur and its ribbon button. Deleting the other members makes the compiler flag every stale reference, and I then repoint each one by meaning. Ribbon buttons 1 to 6 map to TempsReglage through LancementApplication, and the secondary-resource button maps to QuantiteRS. In the list form, the old eCalculBesoinTechnique case, which shared the context column with colour formulas, becomes LancementApplication. In the refresh code, duration and besoins become TempsReglage and Cadence, colour and icon/label become Couleur and DonneeProgrammable, and répartition becomes QuantiteRS.

The numeric values change: undefined becomes 0, and the kinds run from 1 to 8. Because METHODES_CALCUL.TYPE stores the type, I still need to check how that column and the compiler read it, and confirm that these numbers line up with persisted data, so existing formulas keep their category. Any cast from an int, and any saved setting, must be checked the same way.

Tests should cover three things. First, each ribbon button should reach its intended type. Second, the list form should show the matching description and extra columns for Couleur, DonneeProgrammable and LancementApplication. Third, closing the editor should trigger the right refresh or recalculation for each type, and formulas already stored should still load under their expected type.